The dealing REST service constructors, starting with L2LdapRenewTokenService, take the concrete EvleZaRest environment, web proxy and user agent classes. So services can't be given alternative or fake implementations, e.g. in tests or other hosting setups. They should accept abstractions for these three dependencies.

Right now L2LdapRenewTokenService's constructor takes EvleZaRestEnvironment, EvleZaRestWebProxy and EvleZaRestUserAgent by concrete type, plus an IRestfulTokenManager, and passes all four straight to the base constructor. The token manager is already an interface, but the other three pin every caller to the concrete classes. Sibling services have the same signature: logout, market, flexible margins, token switch, ledger history, agreements, account switch, and the authentication and renew-token services for LDAP and dealer. So I'll change the parameter types to IDealingRestEnvironment, IDealingRestWebProxy and IDealingRestUserAgent in all of them together, not just this one.

The base class constructor probably has to take these interfaces too, or the base call won't compile. I still need to check that, along with whether the EvleZaRest classes implement the interfaces and how the DI registrations resolve them. The constructor body, which still sets _renewTokenAsync = RenewToken, doesn't change. A test should build the service with stub implementations of the three interfaces and check that RenewToken goes through them.